The SMS queueing code for member shares, loans and savings declares a method-wide DataRow called drs. Every foreach loop then copies its own loop variable into it with a redundant cast. The same pattern shows up across several sections of the QuickSMS code. This makes the loops noisy and leaves a row variable alive outside the loop it belongs to, so readers have to check whether it is used after the loop. Please tidy these loops so each row is used directly as the loop variable. The messages, the phone checks and the queueing behaviour must not change.

Each method here opens by declaring a DataTable, an OleDbDataAdapter, a DataRow named drs and an OleDbCommand. Each section fills the table and checks that dt.Rows.Count is above zero. It then loops with foreach over dt.Rows using a variable drsCnt, and the first statement in the body assigns it to drs with a cast to DataRow. The rest of the body reads only drs: the Cr_Amt value, ACNO, OP_DT, SecDate, LoanAmt, MonthlyAmt and Phone1. So drsCnt exists only to be copied. The cast does nothing, because the foreach already types the variable as DataRow.

The cause is only style, but it matters. Since drs is declared at method scope, it stays in scope after every loop and holds the last row that loop processed. A reader has to confirm that nothing after a loop relies on that stale value. The loop bodies I'm editing read drs only inside their own loops. Before I remove the outer declaration, I'll still confirm that no other part of these methods reads it outside a loop.

My approach is to rename the loop variable to drs and drop both the method-level DataRow declaration and the copy statement. Keeping the name drs means none of the lookups or Replace chains in the bodies need touching, which keeps the edit small and easy to review. The alternative the code hints at is keeping drsCnt and rewriting every reference. That would touch far more lines for no gain. Keeping the outer variable but removing the cast would still leave the row visible outside the loop.

There is one compile-time catch. C# does not allow a local declared in an enclosing scope to be reused as a nested foreach variable, so the outer declaration of drs has to go in the same edit. That applies in every method affected here: the share/member block guarded by getShare, the loan block guarded by getInstalments, and the savings block guarded by CSAV.getTransaction. Each later loop then introduces its own drs scoped to its body, which is legal because the loops are siblings. Nothing about the data changes. The same rows are visited in the same order, the checks on the Cr_Amt value and on Phone1 length being 10 are untouched, and the template replacements for ~ACNO, ~TRDATE, ~TRAMT, ~TODAY, ~NOW and ~CRDB stay as they are.

The same cleanup is under way in other parts of the code, where a dr_loopVariable copied into dr gets the same treatment for the PIPG and PIMA sections. I'll keep the pattern consistent here. Other sections may still have the old pattern and probably need the same look. I won't change anything else in these methods, such as the empty-message branches or the stray double semicolon after the CSAV new-account Replace chain, since that is outside this tidy-up.

This is a pure refactor, so a test should pin down that output is unchanged. I'd feed each section a fixed table with rows carrying a positive Cr_Amt, a zero Cr_Amt, a 10-digit Phone1 and a shorter one. The test should then assert that the queued messages and recipients match what the current code produces, including for new-account templates. It should also cover an empty table, so that no loop runs and nothing is queued.